The scanner wrapper classes still reach the P/Invoke layer as BuildInfo.ScannerPInvoke. Examples are ScanProgressUpdateProxy, ScanDataUpdateProxy, ScanStateUpdateProxy and the preset and resolution type vectors. They should call ScannerPInvoke directly, from the wrapper's own namespace, like the rest of the wrapper layer. Right now these classes depend on ScannerPInvoke sitting under BuildInfo, so they break or drift when that binding lives elsewhere. Every native call, the delete in dispose, and the pending-exception rethrow should use the plain name. Behaviour must stay exactly the same.

Today every native call in ScanProgressUpdateProxy goes through BuildInfo.ScannerPInvoke. That covers the delete in the dispose path, the constructor that builds the native object from an IScanEstimateProxy pointer and a percentage, getEstimate, and getPercentageDone. The check that follows each call goes the same way: PendingException.HasPendingException, then rethrowing TakePendingException. The qualification ties the wrapper to wherever BuildInfo exposes the binding. That is probably why the same rename touches ScanDataUpdateProxy, ScanStateUpdateProxy, PresetTypeVector, ResolutionTypeVector and further wrapper files.

I'm replacing the BuildInfo.ScannerPInvoke prefix with a bare ScannerPInvoke at every site. The other options would be a using alias or keeping BuildInfo as a forwarding type. Both leave two spellings of the same binding in the codebase. A plain rename matches how the other files are being updated and keeps each call site readable. Nothing else about the call changes. The arguments, the ownership flags passed to constructors, and the order of call-then-check all stay as they are.

Some edge cases I have to keep exactly as they are. The dispose path must still clear swigCMemOwn before calling CSharpDeleteScanProgressUpdateProxy, so the native object is freed at most once. getEstimate must still wrap its result with ownership false, because the estimate is borrowed from the update. The pending-exception check must stay right after each native call outside the dispose path, including in the constructor, so a failed native construction still throws. Separately, I still need to confirm that ScannerPInvoke resolves in the Brimeto.Ssi.DriverProxy.Scanner.Wrapper namespace. If it doesn't, every call site fails to compile. I should also grep for any leftover BuildInfo.ScannerPInvoke references across the wrapper files that aren't part of this batch.

For tests, I want the build to succeed with no remaining BuildInfo.ScannerPInvoke references. I'd also add a round trip for each class. Constructing a ScanProgressUpdateProxy should give back the same percentage from getPercentageDone. getEstimate should return a wrapper that doesn't free memory on dispose. Disposing twice should not double-free. A native error raised during construction or a getter should still surface as a managed exception.